The console log queue in the Log class names its color field `Couleur`, a French word in an otherwise English codebase. Other code uses names that no longer match what they hold. Names should say plainly what each value is, so the code reads consistently and is easier to maintain.

In Log, ConsoleLines is a ConcurrentQueue of tuples, and the tuple's optional color element is called Couleur. The writer thread reads next.Couleur to decide whether to set Console.ForegroundColor and then call Console.ResetColor after writing the line. Nothing about the behaviour is wrong. The element name is simply the odd one out. I'll rename it to Color in the field declaration and at all three reads in the writer loop.

Tuple element names exist only at compile time, so the rename cannot change the queued data or the null checks. Anywhere else that enqueues with a named element or reads Couleur still needs a look so it compiles. The same cleanup fits the Follower locals, whose names say something other than what they hold. These are flipAfterExit, unarmed, cop and ledId. Behaviour stays the same, so existing tests should pass unchanged. At most, a test could check that colored and uncolored lines are still written and the color is reset.